Every wrapper in the GalbeRel.Osdm namespace (Loop, Body, Face, Edge and others) reports a failed CAPI call through a helper on Module1 named `aeq`. The name says nothing about what it does, so anyone reading a getter such as Loop.get_Resolution or Loop.IsPointIn cannot tell that this is where the failure is raised. The error-reporting helper should have a descriptive name, used the same way at every call site. Behaviour must not change: the same failures should surface with the same message text, such as "Error in Loop.InqCoEdges".

Every method in this Loop wrapper follows the same pattern. It calls a `Module1.CAPI_*` function with `getPartner()` and an out parameter. It compares the returned `CAPI_RESULT` against `CAPI_RESULT.CAPI_SUCCESS`. On any other value it passes the result and a message to `Module1.aeq`. It also calls `GC.KeepAlive(this)` and returns or wraps the value. Loop has six such sites: get_Resolution, get_Type, IsPointIn, InqCoEdges, InqFace and BoundingBox. The Body, Face and Edge wrappers repeat the pattern, so the helper is the single funnel for native failures across the wrapper layer.

The problem is the name, not the logic. `aeq` is unclear at the call site. I'm renaming it to `RaiseOsdmError`, which says the helper raises an error for the Osdm layer. I'm renaming outright rather than adding a second, better-named entry point that forwards to `aeq`. A forwarder would leave two names for one operation, and the cryptic one would keep spreading. The call sites are uniform, so a direct rename with the same arguments keeps each one a one-token change. The message strings stay exactly as they are.

Some code after the check depends on the helper not returning normally on failure. InqCoEdges reads `items.Length` right after the check, and InqFace passes `item` to `UniqueBase.createObject`. The rename must not change what the helper does. It takes the same `(CAPI_RESULT, string)` pair and is used only in the failure branch. Beyond that, I still need to confirm the helper's actual behaviour on Module1 and leave it untouched.

Other pieces have to change together. The definition on Module1 needs to be renamed. Every remaining wrapper that calls `aeq`, including the Edge bounding-box path and probably Shell, Wire, CoEdge and Vertex, needs updating too. Any leftover caller fails to compile, so a clean build proves coverage. A search for the old name should also come back empty. For tests, I want to pin down that a failing CAPI call from a Loop method still surfaces the same way as before and carries the same message text, for example "Error in Loop.IsPointIn". I also want a check that the success paths still return their values unchanged.